Switching the game language while it is running probably leaves dialog lines untranslated: Spanish dialog text seems never to have been filled in. Switching to Spanish or Portuguese mid-game should save the menu labels, the dialog lines and their speaker data in the chosen language, not only the menu labels.

The current running-switch test only switches to language 2. It checks that `LANG3` reads "Opciones" and that `SelectedLanuuage` is saved. That proves the menu labels are republished, but it says nothing about dialogs. The Spanish dialog table is probably empty today, so a switch to Spanish would publish blank or stale dialog text, and the test would still pass. I am filling in `Spanish_Dialogs` in the loader and want the test to guard it. I also want the same guard for Portuguese.

I am turning the test into a theory over languages 2 and 3. Each case checks one menu string (`LANG0`), one dialog string (`4DialogGet2`, the sunglasses line) and the matching `4CharGet2` value, which should be 1. It also checks the saved language index and that `AppCount.LanguageChanged` stays false. I call `PlayerPrefs.DeleteAll` after `Launch` so nothing written at startup can make an assertion pass; every value must come from `Switch` itself. The key name `SelectedLanuuage` is misspelled, but the test has to use the key the loader actually writes.